Some full-screen images in the menu are drawn at hard-coded 1280 by 800 pixel sizes: the top banner, the help background and the loading background. They should span the menu's native design resolution instead, so the sizes stay consistent with the rest of the scaled GUI and are not tied to magic numbers.

Today the OnGUI drawing in menu passes literal sizes for three full-width textures. The `patti` banner is drawn at 1280 wide, the scrolling `help_bg` is 1280 wide (offset by `vslide`), and `load_bg` during `loding` is 1280 by 800. The class already has `native_width` and `native_height` fields, probably feeding a GUI scaling matrix, so these literals duplicate those values. If the design resolution ever changes, the images stop covering the screen. I'm replacing only the full-screen dimensions with those fields. Heights that are the texture's own size, 103 for the banner and 2010 for the tall help page, stay literal because they aren't screen-relative.

Other hard-coded positions remain, such as the title centred on 640 and 400 and the button rects. Those are layout coordinates inside the native space, so I'm leaving them alone. I still need to confirm that `native_width` and `native_height` hold 1280 and 800, so the visuals are unchanged now. A check should show the banner, help page and loading screen still filling the width at the current resolution.